When the connection to the server drops mid-call, EjecutarSQL and AS_ApplyUpdates reconnect and silently send the same request again. If the server had already run it, a statement or delta can be applied twice. A failed call should report an error and never be repeated. The next call should still work on a fresh, logged-in channel.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the identical call once. A lost reply cannot be told apart from a lost request, so a write that already reached the server runs again. If the retry also fails, that second exception escapes uncaught and never becomes a COMException. The fix keeps the reconnect but drops the resend. Each handler rebuilds the channel and logs in through InicializaServer, then throws a COMException built from the exception type and Message. FaultException stays caught first, so service-side errors still go straight to a COMException with no reconnect.

The test restarts the server and asserts that the first EjecutarSQL throws a COMException. Under Mono a dropped session shows up as a timeout, so the message should contain "El tiempo de inactividad ha sido superado". The test then checks that the next call succeeds, and adds a restart before AS_ApplyUpdates expecting a COMException.